The scene setup wires each GraphicsSettingsHelper to the weather manager, but leaves its high quality and low quality water unassigned. Switching the graphics quality therefore has no water to show or hide, and that part of the settings cannot be tried in the editor-placed scene. Each helper should get a high quality and a low quality water surface just below the level. The "effects" command should also report whether each water surface is shown or hidden, so the water swap can be checked next to the weather, storm and fire reports.

Today the weather block builds the sun's WeatherManager and its rain particles under "Rain". It then loops over every GraphicsSettingsHelper found with FindObjectsOfType and sets only weatherManager. The helper's highSettingsWater and lowSettingsWater fields stay null. Whatever the helper does when the quality changes, it has nothing to toggle for water, and probably fails when it reaches those fields.

I'll extend the same loop instead of adding a separate pass, because that loop is already where the helper gets its scene references. For each helper I create two objects under root with the existing Part helper: "WaterHigh" and "WaterLow", both at (0, -0.2, 0). Each gets a MeshFilter and a MeshRenderer, so they are real renderable surfaces rather than empty markers. Placing them slightly below zero keeps them under the level floor. Because the objects are created inside the loop, two helpers would each get their own pair of objects with the same names. That is acceptable because each helper only touches its own pair. There is probably just one helper in practice. I haven't checked what initial active state the helper gives these objects, so the report must not assume one.

For the report, the "effects" command already walks EngineLoop.All for WeatherManager, WeatherManagerStorm, LightBlink and FireLight. I add a GraphicsSettingsHelper line right after the storm line: "water: high {0}, low {1}", printing "shown" or "hidden" from activeSelf. I use activeSelf rather than activeInHierarchy because I want the helper's own toggle, not the state of a parent. That matches how the rain line reports weatherEffect.activeSelf. The report dereferences both fields, so it depends on the setup always assigning them, which the new loop does.

A test should build the scene and check two things. Every GraphicsSettingsHelper should have non-null high and low water objects carrying a MeshFilter and a MeshRenderer. After switching the quality setting, the "effects" output should show one surface as shown and the other as hidden, and the pair should flip when the setting flips. It is worth confirming how the helper's switching method behaves when it runs at startup, so the first report reflects a consistent state. The file's header comment also needs to mention the high and low quality water among the placed effects.